In Program, the local that holds the EventPipeCollector is named sequencePointCollector. That suggests it only gathers sequence points, but it is the general EventPipe collector shared by the injectors. Rename the local so it says what the object is. Behaviour stays exactly the same.

Program creates one EventPipeCollector before the try block. It passes that collector to the injector built for the attach-all path and to the one built for a single pid. It disposes the collector in the finally block, after the injectors, so their shutdown can still use it. The local is called sequencePointCollector, which hides what the object is. A reader would likely assume it only handles sequence-point events, when it is the shared EventPipe collector. The fix is a plain rename to eventPipeCollector, which matches the type name.

I am not renaming the class or changing the constructor parameters the collector flows into. Those may have their own names, but they are outside this cleanup and I have not checked them. Every use of the local sits inside this method: creation, the two injector calls and the Dispose call. Renaming them all keeps it compiling, and the dispose order stays as it is. Nothing changes at runtime, so no new test is needed. The existing build and tests are enough to confirm it.